The metadata proxy classes cast InnerRef to a base interface before every forwarded call, such as SectionKinds, Changed and TryGetSection. The casts clutter the forwarding code and hide what is actually being called. Forwarding should read as direct calls on the wrapped object, with behaviour unchanged.

In this proxy, the SectionKinds getter, the Changed add accessor and the read-only TryGetSection each call VerifyNotDisposed. Each then casts InnerRef to IReadOnlyFileTypeMetadata before forwarding. The same pattern runs through the sibling proxies: the document, layer and HDR metadata proxies, and the plain IFileTypeMetadataProxy. Those also cast to IFileTypeMetadata for ReplaceFrom, to IReadOnlyFileTypeMetadataSection for Kind, and to IIsDisposed in a constructor. I expect InnerRef to be statically typed as the wrapped interface. If so, the members resolve without a cast and I can simply drop the casts everywhere in one sweep.

The risk is member resolution. Where a derived interface redeclares a member, a bare InnerRef call could become ambiguous or bind to a different declaration. TryGetSection exists in both a read-only and a mutable form, and Clone has a return type to watch. The out parameter types differ between the TryGetSection forms, so overload resolution should still pick the one matching each proxy method. I still need to check Changed and Clone for hiding. The compiler will flag any ambiguity. Tests should confirm that forwarded SectionKinds, TryGetSection results, and Changed subscribe/unsubscribe behave exactly as before, including after disposal.